The critical path form has leftover naming and casting clutter that makes it harder to read. A throwaway name holds the report file path, a short cryptic name holds the tie warning message, and a path taken from `this.paths` gets an explicit cast that seems unnecessary. This is part of a wider readability cleanup across the analyzer tools. Behaviour must stay exactly the same.

In the form, the result of buildReport is kept in a variable called `temp`. It is checked against the empty string, which the comment says means the report could not be written, and otherwise it becomes the browser Url. When 1000 or more paths tie, the warning text is built in `mstr` and passed to MessageBox.Show. In the data link handler, `this.paths[pathNum-1]` is cast to `List<String>`. The other side of this is that the calculator builds its paths as a `List<List<string>>`, and the form takes `this.paths` from `cp.CriticalPaths`. If the field is declared with that same element type, which I should confirm, the cast changes nothing and can go without any change in meaning.

I'll rename `temp` to `reportFile` and `mstr` to `message`, and drop the cast. I'm not touching the logic: the `total < 1000` threshold, the empty-string check, the refresh, the verb and plural wording, and the pathNum-1 indexing all stay as they are. The same kind of tidying is going on in the calculator (`targeUID`, `astr`), in the dependency checker and in the scorecard, so this fits with those. Testing only needs to confirm that the build compiles, that a report still loads, that the tie warning text reads the same, and that clicking a path still selects its tasks.